The energy-reminder part of AddNotifications in GamePushNotification is hard to read. Locals have generic names like `instance` and `value`, which hide what they mean. I want the names to say what they hold, such as the game context and the number of missing stamina points. The notification and its logging must behave exactly as they do now.

Right now AddNotifications gets GameContext.Instance into a local called `instance` and reads the user profiles from it. If Stamina is below MAX_STAMINA, it computes the gap into a local named `value` and builds a TimeSpan of that many hours. It sends notification id 1 with msgEnergy, then logs through PushLog using a `now` local taken from DateTime.Now. The logic is correct. The trouble is that `instance` and `value` tell a reader nothing. This matters because the comment above explains that each missing point counts as one hour.

I'll rename `instance` to `context` and `value` to `missingStamina`. I'll also fold the single-use `now` into the PushLog call as DateTime.Now.Add(timeSpan). DateTime.Now is read after SendNotification either way, so inlining doesn't change when it is read. The condition, the hour arithmetic, the notification arguments and the log message all stay as they are. I'm keeping it to a rename and not reshaping the method, so behaviour can't drift. Nothing outside this block needs touching. A test should confirm that a player 3 points below the cap still gets a 3-hour notification and a matching log entry, and that nothing is scheduled at the cap.